Toolbar buttons in the MaxGrid toolbar always show their label as the hover title. There is no way to give a button a separate, more explanatory tooltip. We want a button to be able to carry its own tooltip, with the label still shown when none is set.

Right now the button renderer writes the Title attribute from Label alone, falling back to an empty string. A button's short caption doubles as its hover hint, so an icon-only button or a terse label cannot explain itself. The toolbar element is being given a Tooltip field in a separate partial file. That file also adds DisplayValue and IsKeyEqual to the item class, so MaxGrid2ToolbarElementItem has to become partial here too.

In the render path I make the title fall back from Tooltip to Label to empty. Existing buttons that never set Tooltip keep their current title unchanged. I choose a null fallback over requiring every caller to fill in a tooltip, so nothing else needs to change. One edge case: an empty-string Tooltip is not null, so it will override the label with an empty title. A test should check three things: a button with a Tooltip renders it as its title, one without it still shows its Label, and one with neither gets an empty title.